Remove redundant conversions from the sync code. Several settings values are already strings, yet they are still converted to strings before being compared or stored. The behaviour should stay the same, but the code should read more plainly and stop raising analyzer warnings about pointless conversions.

In syncNow, the checks for syncEnableOutlook and syncEnabled call ToString() on the settings before comparing them with "Checked". The online sync routine does the same when it reads syncID and syncPWD into locals. The comparisons and assignments only compile as strings, so these settings are probably typed as strings already. If so, the ToString() calls do nothing except add noise. The same kind of cleanup is going on across the project: redundant casts, needless ToString() on strings, and `new DataTable()` allocations that are overwritten right away. I'm keeping this file in step with that.

I'm dropping the calls rather than changing the setting types or comparing against a bool, because that would alter the stored configuration format. There is one edge case. If a setting were ever null, ToString() would have thrown, while the == comparison and the plain assignment now simply carry the null through. I'll check that the generated settings declare these as string. A test should confirm that sync still runs when the values are "Checked" and is skipped otherwise.